The dummy data-service class is hard to read and review. Local variables carry cryptic names such as `strs`, `forEmail_`, `ue` and `uec`, some assignments carry redundant `(DateTime?)` casts, and one method parses a response into a throwaway local just to return it. Before more work lands in this class, it should read clearly: descriptive names, no pointless casts, and no needless temporaries. Behaviour must not change at all. Callers of `updateEducationFromUser` keep the same signature, and the interface declaration and its doc comment should use the same parameter name as the implementation.

This is a readability cleanup. In the registration path, when `userid == -1`, the code reads the "error" header values into a local called `strs`. It takes an enumerator over them, moves to the first item and throws an `Exception` with that text. The name `strs` says nothing about what the collection holds. I'm renaming it `errorValues`, and the null check and the throw stay exactly as they are. I'm not going to rework how the error is pulled out here, for example by using `FirstOrDefault` or by guarding an empty sequence. That would change behaviour, and this pass is meant to change names and redundancy only.

Next are the two `DateTime?` assignments: `tr.TransactionDate = (DateTime?)default(DateTime)` in the dummy transaction loop and `myaccount.LastUpdatedDtUtc = (DateTime?)DateTime.UtcNow` in the balance update. A plain `DateTime` converts implicitly to `DateTime?`, so the casts add nothing. Dropping them leaves the stored values the same. `TransactionDate` still gets the default `DateTime`, not null. That detail matters, because writing `default` alone could be read as null by someone skimming. So I'm keeping `default(DateTime)` spelled out rather than shortening it.

In the method whose else branch parses `restResponse.Content.ToString()` into `forEmail_` and returns it, the local is declared, assigned and returned with nothing in between. Returning `int.Parse(...)` directly is the same thing. A bad payload still fails at the same call with the same exception.

The biggest part is `updateEducationFromUser`. The parameter `ue` and the local `uec` appear on almost every line, and they make it hard to see which side of each assignment is the source user and which is the education being built. I'm renaming them `user` and `education`. Both blocks stay as they are: the US block guarded by `USUniversity`, the CN block guarded by `CNUniversity`. Each block copies the id, major, school, degree, education type, start and end dates, user id, school name, major name and address, then awaits `updateEducation`. While renaming I need to check every field mapping carries over one to one. In particular `EndDate` must still come from the `StudyEnd` field and `StartDate` from `StudyStart`, since a slip there would compile fine.

Renaming a parameter isn't purely local in C#. Named-argument calls like `ue: x` would break, so I should search the project for any call that passes it by name. The interface in the Dao namespace declares `Task updateEducationFromUser(YUser ue)` under the doc comment "Updates education from the data held on the given user." I'm renaming its parameter to `user` as well, so the declaration, its docs and the implementation agree. The method name and return type stay the same, so ordinary positional callers are unaffected.

Tests should pin the lack of behaviour change. Calling `updateEducationFromUser` with only the US university set should produce exactly one `updateEducation` call with every field mapped from the US properties. With both set it should produce two calls in US-then-CN order, and with neither set it should produce none. For the registration path, a response with userid -1 and an "error" header should still throw with the first header value as the message. The parse-and-return path should still return the integer content unchanged.